The local database extension class has collected helpers that nothing seems to call any more. These include deleting an asset or a document by local id, and marking or purging temporary note-to-asset references through their Uploading and Experienced flags. It also carries using directives for namespaces it no longer touches. The same kind of leftover code sits in neighbouring session and remote-client files. I want this dead code gone, with the queries that are still in use left exactly as they are. Dead helpers mislead readers about how assets and references are cleaned up, and they widen what has to be kept correct.

The local data class is a set of static extension methods on SQLiteConnection. Most of it is live query code. Examples are the lookup that returns the oldest document with no row in NoteDocuments, and the query that returns a note's NoteAssets rows where Uploading = 0, joined to Assets and ordered by Assets.Position. Among these sit five write helpers. DeleteAssetAsync and DeleteDocumentAsync each run a single DELETE by LocalId. SetSaveExperiencedToTemporaryAssetReferencesAsync sets Experienced = 1 on every NoteAssets row for an asset. SetUploadingToTemporaryAssetReferencesAsync sets Uploading = 1 on every row for a note. DeleteWasteTemporaryAssetReferencesAsync deletes a note's rows where both flags are 0.

As far as I can tell, the workflows that used these helpers have moved elsewhere or been dropped. The same pass is removing other stale members: PrepareLocalDocumentAsync in the session layer, with its lock-or-transaction branching, and CreateAssetThumbnailFileAsync with its per-ItemType switch. Before deleting anything I will search the whole solution for each method name, including reflection-free string uses in tests. I will delete only what has no caller. Because these are extension methods, a call site reads like an instance call on a connection. A plain search for the class name will not find them, so I will search on the method names themselves.

The other option is to mark them obsolete and leave them in place. I don't see a reason to do that. They are internal helpers in a service namespace, not a published API. Leaving them keeps an implied cleanup protocol in the code: mark Experienced, mark Uploading, then purge rows where both are 0. Readers would assume that protocol still runs when it probably does not. Removing them outright makes the build the proof. If anything still calls them, compilation fails and I will see exactly where.

One point needs care. The surviving unreferenced-asset query still filters on Uploading = 0. The column and the remaining query stay as they are, and I am not changing the schema. However, once the setter is gone, nothing in this file writes Uploading any more. I need to check whether any other code path still sets that flag. If none does, the filter still works but always matches new rows, and no surviving query in this file filters on Experienced at all. Whether to drop the columns later is a separate schema decision, and I am not making it here.

With the methods gone, the DravoNia.UI.Graphics and QuataTix.Models.Remote.Discovery using directives have no remaining users in this file, so they go as well. I will trim the unused usings in the session and thumbnail files in the same way, keeping those the remaining code still needs. The SQLite, Entities, Views and Remote namespaces are still referenced by the surviving queries.

For verification, the main check is that the solution builds with no references to the removed members. Beyond that, tests should confirm that the live queries behave as before. The oldest-unused-document query should still return the earliest-created document without a NoteDocuments row, or null when every document is referenced. The per-note asset reference query should still exclude rows with Uploading = 1 and still return results in Assets.Position order. If no tests cover these queries yet, a small in-memory SQLite fixture with a few seeded rows would pin both down.